When I select a keyboard action in the step list after a click action, that keyboard action's saved delay can silently change to the previous action's delay. Switching between actions should only display each step, never rewrite its stored file.

When a keyboard action is selected, the selection handler in Main_frm fills Message_txt, then sets Enter_chk.Checked from the XML, and only then sets Delay_txt. Delay_txt therefore still holds the previously selected action's delay while Enter_chk changes. The checkbox's change handler probably writes the current fields back to the selected action's file. If so, and the checked state actually flips, the keyboard action is saved with the old delay. In the test scenario that means the click action's 500 would replace the keyboard action's 700. The bug only shows when the checkbox's current value differs from the keyboard action's stored value, which is why it is easy to miss.

I could stop the handlers from saving while the form is being populated, but that needs a guard flag threaded through several handlers. Loading Delay_txt before touching Enter_chk fixes the ordering with a one-line move. The test needs to force the flip. It unchecks Enter_chk before selecting index 1, then asserts that 2.sck on disk still contains a delay of 700, not just that the textbox shows it.